The doc comment above StateNames describes both the states and the genders, and GenderNames has no comment of its own. Hover help and generated docs are therefore misleading. Each array should be described by its own comment, and the stray blank line should go.

Today the summary on StateNames says it lists the states in the order of their ids, first being 1, as GetStateRegion takes them, "and the genders". That last part belongs to GenderNames, which sits right below with no summary. Any tooling that reads XML docs attaches the gender wording to the state array and shows nothing for GenderNames. There is also a doubled blank line before the comment.

I'll keep the StateNames summary focused on the ordering contract with GetStateRegion, since that is the part a caller must not break. I'll give GenderNames a short summary of its own rather than merging the two into one region comment, because per-member docs are what IntelliSense shows. The array contents stay untouched, so nothing that indexes them changes behaviour. There is nothing to test beyond a build. The sibling whitespace tidy in the view model is cosmetic too.